The two byte arrays that build the EEPROM write command in the radio programming data class are named dat1 and dat2. The names say nothing about what they hold. One is a pristine template that is never touched. The other is the working buffer that writeInfo fills with address and payload bytes on every block before it goes out over the serial port. Anyone reading or changing the write path has to trace every use to tell them apart. Please give them names that say their roles, with no change in behaviour on the wire.

Right now dat1 and dat2 are both initialised to the same fifteen bytes. That is a 0x24 header, a length byte 0x0D, 0x01, 0x57, two address bytes set to zero, a count of 0x08, and eight 0xFF data bytes. In writeInfo, dat2 is the array that gets mutated. Bytes 4 and 5 take the high and low byte of eepAddr. Bytes 7 to 14 take channel frequencies, sub-audio codes, the packed power/bandwidth/scan/jump flags, system data from the loadProgramPwd and loadSystemData1 to loadSystemData4 helpers, the last-set-time blocks, the data03c0 table, or the channel and scan lists. Then dat2 is handed to Composition_Package and sp.Write sends send_data_package with length dat2.Length + 1. dat1 is only ever read. When the state machine advances and eepAddr moves on, the code copies dat1 over dat2 byte by byte to reset the buffer to its blank 0xFF state before the next block.

The problem is naming only. Nothing in "dat1" or "dat2" tells a reader that one is a reset template and the other is the live command. That matters here because the payload bytes are only partly overwritten in several branches. The 0X10D0 case sets only bytes 7 and 8, and the frequency branch writes nothing when RxFreq is empty. So the correctness of those blocks depends on the reset copy from the template having happened. A reader who cannot see that dependency could easily swap the arrays or drop the copy. I'll rename dat1 to write_cmd_blank and dat2 to write_cmd, which puts the relationship into the names.

I'm choosing a straight rename over restructuring, for example allocating a fresh array per block with Clone or building the command in a helper. The buffer is a field passed by reference into the loadSystemData helpers and into Composition_Package. Changing its lifetime would widen the change beyond what is asked and could shift behaviour. Replacing the per-byte copy loop with Array.Copy would also be fine, but it is not needed. Keeping the loop means the only difference is the identifiers.

Edge cases are few because semantics must not move. The loops over 0X3C0 to 0X3D8 use the buffer length as their bound, and that bound has to follow the rename so the indices into data03c0 are unchanged. The reset loop should still iterate over the template's length while writing into the working buffer. Both arrays have the same length, so nothing changes there. The write length passed to sp.Write stays the working buffer's length plus one.

Other places need to change too. Every reference inside writeInfo, including the this.-qualified ones in the system-data switch and the reset loop, has to be updated. I also need to look for any other use of dat1 or dat2 elsewhere in this file, for example in a read path, since only the write path is what I'm working through. Nothing outside the file is expected to touch these private fields, but a project-wide search is cheap and worth doing.

For testing, the point is byte-for-byte equality of what goes out on the serial port. A test, or a capture against a mock port, should confirm that a full writeInfo pass produces the same sequence of packages as before. In particular it should check the blocks that depend on the blank reset: the partially filled 0X10D0 block and a channel with an empty RxFreq. Those blocks should still carry 0xFF in their untouched payload bytes.